The tests all run in one process, but DataManager keeps its state in static fields. A test therefore starts with whatever the previous test left behind, while a real launch always starts clean. This leaks state between tests, so results depend on the order they run in. Each game run, and the battle tests' quest setup, should begin with DataManager as a fresh launch has it.

Today the GameRun constructor starts the stand-in server, sets the server URL, calls Player.Reset, loads Title and runs. Nothing puts DataManager's statics back. Values such as BattleType or IsTutorial carry over from earlier tests. This probably explains why the Title flow seemed to work: it never set BattleType before loading Navigation, so the Title code should now set it to HOME explicitly. I don't want to write a reset by hand that lists every field, because it would go stale whenever DataManager gains a field. Instead, a module initializer captures every static field that is not a literal and not readonly, before any test touches the class. A public method then writes those values back. The constructor calls it, and so does BattleTests' NewQuest.

Reference-typed values are the edge case. If I write back the same array or list instance, later mutations would show through the snapshot. So arrays get cloned, and generic lists are rebuilt by copying into a new instance of their type. Other reference types are still shared, and that needs a look if DataManager holds dictionaries. Tests should check that flows work from a clean state whatever order the tests run in. A few assertions should also print the screen when they fail, to make order-dependent failures readable.